Several UI test classes each carry their own private copy of the same helpers: finding the left-area screen and its controls, clicking, typing, menus, key presses, answering dialogs, pumping messages and tapping keys through the message filters. The copies have already drifted. One class lists button names one way and another differently, and one calls a screen handler with its own helper. Every fix to how the tests drive the window has to be made several times. The tests should share one definition of these interactions, and each caller should choose how long a key tap waits afterwards.

At present this test class ends with a long block of private static helpers. Screen() shows the main view if it is hidden and returns the single control in the left area. Find looks up controls by name, and Field and Call use reflection to reach private fields and private handlers. Click focuses a button and then calls PerformClick so a bound text box writes its text to the model. Buttons and Open work on the ButtonList. Answer uses a timer to close modal dialogs, and it waits a few ticks before pressing a file dialog's Open or Save button. It also has Pump, Keyboard, and Tap, which posts key down and key up messages through Application.FilterMessage and then always pumps for 100 ms. FileAndListTests and SetupAndSettingsTests hold overlapping copies of the same helpers, and each class also defines its own Model property.

The copies are no longer the same. In FileAndListTests, Buttons looks up "buttonList1" by name and does not reverse the order. Here, Buttons searches all descendants for a ButtonList and reverses it, because the import renames the list control. SetupAndSettingsTests calls an Invoke(Screen(), ...) helper to do what Call does here. Making tests drive the window more realistically, for example switching to a control's tab before clicking it, would mean editing every copy.

I want one internal static class in the test project that holds these interactions, and each test class imports it with a using static directive. That way the call sites stay unchanged: Find, Click, Menu, Answer and the rest read the same as before. A shared base class is another option, but the helpers are all static and hold no state, so a static import is lighter. I also fold ShownView out of Screen so the main view itself is available. The shared Click first selects any enclosing TabPage, because a user would show the tab before pressing its button.

Tap has a fixed 100 ms pump at the moment, while some callers, in the settings hot-key timer and the file and list tests, want a shorter wait. So I move the wait into Tap's signature as its first argument. In this class every call passes 100, which keeps the current timing for the caption toggle with Ctrl+Q, Return and Delete, including the toggle in the finally block. The other classes pass 50. The held-key ordering, with held keys first on key down and last on key up, and the ControlKey lParam should carry over without change.

What stays local here is only what this class alone uses. That is Edit, which ends a cell edit and pumps, Rows for grid text, Import, which sets the dialog file name and answers with an OK first, and Clean. Import still relies on Field, Screen, Answer and Menu, so it now relies on the shared versions. Keyboard and SaveAs probably move to the shared class too, and I need to check that callers still find them. The usings for System, System.Reflection, the EventArgs namespace and Views are no longer needed here. System.IO and System.Collections.Generic stay, and so does the Model property, which now comes from the import.

Edge cases need care. FileAndListTests now gets the Buttons version I pick, so I need to check that its expected ordering still holds. Screen() must keep showing the view only once. The existing tests are the check: category, script and line editing, imports, and caption toggling should pass without changes apart from the explicit Tap durations.